The RemoteXML connection code has redundant casts that make the SSL setup hard to read. It casts 0.0 to double, and it casts the TcpStream and the SslStream to System.IO.Stream when no cast is needed. A local named Version, in the wrong case, holds the RIBCL version string. I want this tidied as part of a wider readability cleanup, with the connection behaviour left exactly as it is.

In the connect routine, a Tcp session is wrapped in a TcpStream. That is wrapped in an SslStream with client-side authentication, and the SslStream goes back into the session through a SegmentedStream. Both stream constructors get an explicit (System.IO.Stream) cast. If TcpStream and SslStream derive from System.IO.Stream, which I should confirm, those casts only add noise. The field initializer (double) 0.0 is also redundant, because the literal is already a double. The XML header reply is parsed with GetXmlValue("RIBCL VERSION", ...) into a capitalised local named Version, which reads like a type name. I'll rename it to ribclVersion so it's clear what it holds next to the ribClVer field.

I'm removing only what the compiler already infers, not restructuring the stream chain, because the goal is no change in behaviour. One edge case: if either constructor has an overload taking a more specific type, dropping the cast could pick a different overload. I'll check that before removing the casts. The InvariantCulture parse and the trace output stay as they are. The same style of cleanup is happening in the directory code (renaming x, y and e, and dropping Int16 casts and a ToString on a string). A test should connect and confirm that ribClVer still parses the server's version, for example 2.0.